The value converter that builds the channel-name list for a ConditionDevice casts its result to the non-generic IEnumerable. Convert already returns object, so the cast does nothing. That cast is the only reason the file imports System.Collections. The converter should return the list directly, with the same behaviour, and the file should drop the unneeded import.

Convert takes the value as a ConditionDevice and returns null if it is not one. Otherwise it projects device.Device.Channels to their names, appends AlarmRuleRes.NoReadings, and materialises the result with ToList. The return type is object, so the list is returned as object whether or not it is first cast to IEnumerable. The cast is pure noise. It is also the only thing the System.Collections using is there for, since every other collection in the file is probably generic.

I'll remove the cast and the System.Collections using together. The runtime object is still a List of strings. Anything bound to this converter, probably an ItemsSource, sees exactly the same instance type. The null branch still returns null, and the conditional still compiles because null converts to the list type. ConvertBack stays as it is. Before dropping the using, I still need to check that nothing else in the file uses a non-generic type such as IEnumerable, ArrayList or Hashtable; if something does, it has to stay. A test should confirm that a ConditionDevice yields its channel names followed by the NoReadings entry, and that a non-device value yields null.